In the scheduled-message update validation, the variable holding the duplicate lookup result is called `mcTs`, which says nothing about what it holds. Readers have to puzzle out that it is another message clashing on timing. Give it a self-explanatory name, with behaviour unchanged.

The validation applies the incoming `SendMsgSecs` and `SendMsgWhen` to `schedMsg`, falling back to its existing values when they are null. It then searches `model.Messages` for a different message (its `Id` is not `MessageId`) with the same seconds and the same when-setting. If one is found, it throws `RASOperationException` with `AdminEngine_ResourceExists` and `IDS_MESSAGE_ALREADY_EXISTS`. The logic is correct. The problem is the name `mcTs`, which is cryptic, and its meaning is unclear.

I'm renaming it to `clashingMessage`, which states exactly what the query finds. The change is limited to the declaration and its single null check. I'm deliberately leaving the `Where(...).FirstOrDefault()` shape, the predicate and the exception alone, so the behaviour cannot change. The variable is local, so nothing else needs updating. Existing tests for the duplicate-timing rejection and for updating a message without conflict should still pass unchanged.